The host console has no way to see which windows are open. When checking the rate prompt or the safe window, I can't tell whether a window is really shown or only active, or whether the dark backdrop is on. I want a console command that reports the window stack in order.

The host's Run method handles commands like resume and screen, but nothing reports the window manager's state. A window can have its GameObject active while WindowBase.isShown is false, for example during a close animation. So "active" alone is misleading. The backdrop is not a WindowBase. It is a plain child whose Image is what matters, so I need to report that child by whether its Image is enabled.

I'll find the WindowManager with FindObjectOfType and walk its transform children by index, which gives sibling order from bottom to top. That order matters because the backdrop sits just below the shown window. I skip inactive children. A WindowBase child is tagged shown or "active, not shown". Any other child is tagged on or off by its Image. The parts are joined with " < ". If there is no manager, it says so instead of throwing. A "windows" case in Run prints the result with a prefix. A test should check the order and the tags after the bucket opens the safe window and after it closes.